The form calls its broadcast-unsubscribe hook under the opaque name jj when rows are deleted or cleared. Sibling forms use other names for the same hooks (ji, jh, fnGetHashedKeys, fnUnHashArrayListEntity), so the same operation is hard to recognise from one form to the next. The hooks should be called under one consistent, descriptive name across the TickerPlant_UI forms. Behaviour must not change. This matters for readability and so the forms can build against the shared base.

In this file, jj(keys, 1) runs in three cases. It runs when a deleted row leaves keys in arrKeysToSendBcast. It runs when the last row goes, for the remaining m_arrKeys and m_arrCurrencyKeys, before the lists and count tables are emptied. It runs again in the clear-all path, where m_objBCastrequestCountHashTable and m_objCurrencyBCastrequestCountHashTable are reset too. The name says nothing about what it does. In other forms the same request-delete hook shows up as fnUnHashArrayListEntity, and the get-keys and send-request hooks appear as ji/fnGetHashedKeys and jh. I'm settling on SendEventDelBCastRequestEvnt for the delete call, with GetEventBCastRequestEvnt and SendEventBCastRequestEvnt for the other two. That means every call site changes, here and in the sibling forms. The hook declarations probably live in a shared base or another file, and I still need to check that renaming them there lines up.

I'm not adding wrappers or aliases. A plain rename keeps the arguments and ordering exactly as they are: the keys and the count 1 (CConstants.INT_ONE elsewhere). The existing Count checks and the clear-after-send order stay the same, so no stale reference counts appear. Some field names nearby also change (Lorva-Dex header fields to TickerPlant ones), and a FennoRel.Workspace using goes away. I need to confirm the project still compiles. A test should pin down that deleting the last row or clearing all sends each non-empty key list once with count 1, then empties the lists and count tables.